The module's startup registration code scatters magic strings and long-winded names. The parameter type ids used for statistic icons, the queue type names in the icon switch, and the drilldown factory key are all typed inline, even though they must exactly match the ids the statistics carry. Resource lookups spell out the full namespace although the code already sits inside it. This makes the values easy to mistype and hard to find or change together. I want these values defined once and referenced by name, and the code shortened, with no change in what gets registered or which icon appears.

Today the module registration passes the module name and tooltip through `Supervisor.SystemStats.Module.Properties.Resources`, even though the code lives in `namespace PELMEDEX.Supervisor.SystemStats.Module`, where `Properties.Resources` already resolves to the same class. The icon setup calls `StatisticParameterValueImageService.RegisterParameterImage` with `ParameterTypeId` values built from literals such as "PELMEDEX.SessionManager:Server", "PELMEDEX.Licenses:License" and "PELMEDEX.Queue:Type". The queue type lambda switches on "Line", "Station", "Workgroup" and "User", and everything else falls through to `Client.Resources.Generic.Error`.

The comment above the registrations says the problem plainly. Parameter types are matched by their exact id text, so a typo in one of these strings does not fail loudly. It just means that type never gets its icon. Keeping the ids as named members, `MyParameterType.SessionManagerServer`, `SessionManager`, `SessionManagerProduct`, `License`, `LicenseServer` and `QueueType`, gives one place to compare against the ids the statistics emit. It also lets other code reuse them instead of retyping. The same applies to the queue type names, which I move to `MyConstants.LineQueueType` and its siblings, and to the drilldown key in the data model initialization. There, "UserDataCollection" becomes `MyConstants.SessionManagersDrillDownTypeHint`. That constant's name does not obviously match the old literal, so I need to check that its value is exactly "UserDataCollection". If it is not, drilldowns looked up under the old key break.

Behaviour must not move, so each named value has to hold exactly the text it replaces, including case. The switch comment stresses that a different letter case falls through to the error image. The case labels also have a compile-time constraint: they must be `const string` fields, not `static readonly`, or the switch will not build. Wrapping them in some lookup table would be a bigger change than I need. The switch keeps its explicit fall-through to the error icon, and named constants are enough.

For the resource references I only shorten the qualifier. I could add a using alias, but the enclosing namespace already makes `Properties.Resources` unambiguous. The sibling resource-manager accessor gets the same shortening, so the files stay consistent. I should still check that no nested namespace or type called `Properties` exists under `Client` or elsewhere that would capture the name. While I am in the initializer file, the `EventHandler<InitializerStateChangedEventArgs>` is declared as null and then checked against null right away. That check is dead, so I collapse it into a direct lambda assignment. The ready-and-not-initialized guard and the never-unsubscribed subscription stay exactly as they are.

Nothing else should need to change beyond defining the constants where they belong. I would grep for remaining copies of these literal ids in the module, so that the ids all come from one definition.

A test should pin down the observable mapping. For each of the six parameter type ids, the registered image function returns the same icon as before: server, session manager, session, license, server, and the queue-type selector. For the queue type, "Line", "Station", "Workgroup" and "User" map to their queue icons, while something like "line" or an unknown value returns the error image. Another check is that the drilldown factory is reachable under "UserDataCollection". Asserting the constants' string values directly against the old literals would catch any drift cheaply.